The position settings we send to DevExtreme widgets come out wrong. "at" and "my" are typed as whole position configs, so they nest instead of carrying a horizontal and a vertical side. Widgets reading them, such as popups and tooltips, get a shape they can't place against their target. They should serialize as x/y side pairs that widgets understand.

Right now DxPositionConfigClientModel types both At and My as DxPositionConfigClientModel itself. The class refers to itself, so the serialized "at" and "my" can only hold more nested position objects with boundary, of, offset and so on. DevExtreme expects each of them to name a horizontal side and a vertical side. I'll point both at DxRelativePositionClientModel, which carries X and Y as XPositionType and YPositionType values. I won't switch them to plain strings like "left top". That would only be right by convention and would let any text through. The rest of the class stays as it is.

Other client models have the same kind of shape bug. DxCursorOffset has private X and Y, so nothing gets serialized. DataGridSummaryGroupItemClientModel types SummaryType as bool? when it should be a string. I'll fix those alongside. A test should serialize through the host's real MVC Newtonsoft settings and pin the exact camelCase JSON, with "at" and "my" as {"x":"left","y":"top"} and the nulls left out.